When I open an existing category on the admin Category/Modi page, these fields come up empty: property, content, summary, picture URL, class picture, page title, keywords and description. Saving then writes the blanks back and wipes data that was stored. The edit page should load each stored value so that a save keeps it.

The single-category read in the admin Category DAL selects only DataRowToModelSqlField for the row with the matching Classid and builds the model through DataRowToModel. That field list probably omits Property, Content, Summary, PicUrl, ClassPic, PageTitle, PageKeyWord and PageDescription. So ViewOne hands the Modi page a model with those values unset, and the page saves that back. Widening DataRowToModelSqlField itself looks tempting, but it is probably shared with the list queries, where pulling large text such as Content for every row would be wasteful. I'd rather append the eight columns to this one SELECT and copy them onto the model after DataRowToModel. ToString() turns a DBNull into an empty string, which matches what the page already shows when a value is missing.

The test should insert a Category row with distinct non-empty values in all eight columns. It then calls Web.UI.Admin.Category.ViewOne, asserts that it returns true, and checks that each field comes back with exactly what was stored.